The resource-id constants used by the configuration exceptions carry a redundant "Exceptionid" suffix, for example MissingProcessingInstructionExceptionid. The ids should be named after the condition alone, for example MissingProcessingInstruction, so that these exceptions match the naming used by the common exception classes.

MissingProcessingInstructionException has two constructors. One takes only an object parameter, and the other also takes an inner exception. Both pass ExceptionConstants.ResourceIds.MissingProcessingInstructionExceptionid to the base constructor, then set the BaseDescription template and the "object" parameter. The newer common exceptions, ObjectInUseException and ObjectStillInUseException, use ids without the suffix, such as ResourceIds.ObjectInUse. I want one convention across the project, so I am renaming the ids instead of giving the new ones the old suffix. Here that means pointing both constructors at ResourceIds.MissingProcessingInstruction. The description text and the parameter stay as they are.

The constant itself has to be renamed in ExceptionConstants.ResourceIds. The same change is needed in the sibling configuration exceptions (BaselineAlreadyReleased, InvalidIndexTerm, InvalidFileName and the others) and at every other reference to the old names, or the build breaks. I still need to check that the value behind each id stays the same, because resource lookups probably depend on it. A test should pin down that both constructors report the same id and resolve the message with "{object}" filled in.